When a project uses English units, the step combo inputs still show raw SI values in metres. They should show the quantity in the project's unit system, with the project translation and the depth sign applied, and still hand back project-unit values. Without this, English-unit users read and type wrong numbers.

Right now StepComboEdit.Value simply passes EditValue through. Whatever the project stores is exactly what the box displays. A length stored in metres therefore appears unchanged in an English-unit project, and the project translation offset and the sign flip for depths shown as heights are ignored. The numeric edit needs the same fix, and I want the two controls to behave identically. So StepComboEdit gets the same private unitFactor, unitTranslation and unitMultiply fields, defaulting to identity. Value is routed through the shared UMConverter.Store and Show helpers. I keep the conversion behind Value rather than changing EditValue, because callers already use Value as the project-unit value.

SetUnit reads the stored value before swapping the parameters and writes it back afterward. Changing units then re-displays the same quantity instead of reinterpreting the shown number. One thing still needs a look: how a null or non-numeric EditValue converts. The combo's offered values are probably still written in shown units, so that also needs checking. Tests should cover a metre-to-foot round trip through Value, the translation and multiply of -1, and that SetUnit keeps the stored value.